There is no test showing that once a single-player game reaches the game scene, the in-game overlay can ask the player whether to leave. Add a test that checks the prompt shows the leave-game text and that confirming it runs the leave action.

The MetaGame tests already drive the frontend. Setting Host.Program.StartSinglePlayer and confirming in ChooseHeroState should load the "Game Loading" scene. Nothing yet checks that the overlay comes up there and that MetaGame.Instance.ShowPromptLeaveMultiplayer routes through it. The same work is being done elsewhere: the camera test now loads the real scene instead of building cameras by hand. This test follows that approach. It starts from the real frontend flow rather than mocking an OverlayUI instance, so it covers the scene wiring as well.

Scene loading may take a few frames. I poll Application.loadedLevelName for up to 10 frames rather than assuming one, then assert that OverlayUI.HasInstance is true. Next I call ShowPromptLeaveMultiplayer with a callback that sets a flag. The test should pin down that OverlayUI.Instance.Prompt.Text equals StringTable.Strings.UI_ASK_LEAVE_GAME, and that prompt.Answer(true) invokes the callback. It sits beside the session-time test in the same class.